The Android project's resource id class has no entries for the Facebook colour drawable, the FacebookLoginButton, Tabbar and Toolbar layouts, or the MainTheme and MainTheme_Splash styles. Android code that refers to these resources cannot compile. They should be reachable by name like the existing Xml entry file_paths.

The Resource class in Norrotec.Native.Droid currently has nested classes such as Xml, which holds file_paths. Each one follows the same shape: public const int ids, a static constructor that calls global::Android.Runtime.ResourceIdManager.UpdateIdValues(), and a private constructor. There are no Drawable, Layout or Style classes, so any reference such as Resource.Layout.Toolbar or Resource.Style.MainTheme fails. I will add the three classes in that same shape, rather than folding the ids into an existing class, because Android code expects the per-type grouping. I will insert them before Xml to keep the current ordering.

The constants must match the ids in the built resource table. Each type has its own range (2131230720 for drawables, 2131427328 and up for layouts, 2131755008 and up for styles). A wrong value would inflate the wrong resource without any error. The matching drawable, layout XML and style files probably need to exist in the Android resources, and that still needs a look. A check should confirm that the app builds, that the activity applies MainTheme and the splash theme, and that the toolbar, tabbar and Facebook login layouts inflate.